The DeviceDataService logging calls no longer match the logger's level API. One file passes OBRARENLogger.LogLevel.WARN and others pass OBRARENLogger.Level.Error, so the library is inconsistent and probably fails to build. Every call should use the one shared log level type, so the project compiles and logs as before.

The two private Log helpers in this file call OBRARENLogger.Log with OBRARENLogger.LogLevel.WARN. Code elsewhere in the namespace uses OBRARENLogger.Level.Error, and one place already passes LOG_LEVEL.ERROR. So there are at least three ways of naming a level. That suggests the nested enums on OBRARENLogger are gone or about to go, and the shared Kies.Interface.Util.LOG_LEVEL is the type Log now expects. I qualify it fully instead of adding a using directive. That avoids clashing with any other LOG_LEVEL or Util name in scope and matches how the neighbouring files are being written. Severity must stay exactly the same: WARN stays WARN here, and Error becomes ERROR elsewhere.

In other files, the call that passed OBRARENLogger.ModuleName.COMMON_DEVICE_SERVICE drops that argument, probably because Log no longer takes a module. RegistryManager also gets a fully qualified name, probably to avoid an ambiguous reference. Mostly the build is the test here, but a check that the helpers still log at warning level would be worth having.